The script for the close-game button pulls in a lot of namespaces that it never uses. This leaves unused-directive noise and creates needless coupling to modules such as skills, effects, battle tips and message boxes. Trim the imports to what the class actually needs, without changing behaviour.

SCR_CloseGameBtn opens with a long block of using directives. Several of them appear to serve nothing in the class: GameLogic.Common.Field, GameLogic.ConcretEntity.Arms, GameLogic.Designer, GameLogic.Effect, GameLogic.Item.Skill, GameLogic.Scene.BattleScene.BattleTip and GameLogic.UI.tMessageBox. They probably date from code that has since been moved or deleted. The same cleanup is going on across many other scripts, so I am doing it here as part of that sweep.

I'll drop only the directives that nothing in the class resolves through. I'm keeping the ones that look used: Common, Config, ConcretEntity, Framework, Guide, Counsellor, Scene, BattleScene, TaskGoal, SDK, PVP and Rpc. The risk is a type or extension method that resolves only through one of the removed namespaces. That would show up as a compile error, not a silent change in behaviour. The check is that the project still compiles and the close button works as before. No new test is needed.